The serial module reads the company name for the update server and for import from the registration of particular products. It has no named, shared solution IDs for WageEasy, Pac3 and Sybiz Vision 5 to do this. I want these IDs, numbered the way the launcher numbers them, available to that code so it stops relying on bare numbers.

The PLLicence class already holds enums, such as the licence types behind the lic_type combo. I will add an eSolutionType enum next to them, so the serial module can import its members directly. That module currently imports PLLicence.PLLicence and will switch to PLSERIAL.PLLicence.eSolutionType. I prefer this to adding more Short constants beside EVDAVIA_SOLUTION_ID in modSerial, because those constants follow a different numbering. An enum named for the launcher's IDs keeps the two numberings apart. The XML comment says which numbering it follows and why the enum exists.

WageEasy is 24 and Sybiz Vision 5 is 52. I leave ePac3 without a value, so it takes 25 from the member before it. I still need to confirm that the launcher gives Pac3 the number 25. A test should pin down all three values, so that reordering the members cannot quietly shift ePac3.